Order details written through some paths never get a review state. Adding a product to an existing order, or creating an order with a voucher or group-purchase code, writes OrderDetail rows that leave out IsComment, so those lines cannot take part in the review flow. Orders created through the stored-procedure overload also lose their OrderType and WareHouse. Asking for the delivery time of an order that is not delivered yet fails instead of returning an empty value. The documented return of a failed cancel is wrong as well. These should behave consistently and be correct.

Three places write incomplete OrderDetail or Orders rows. AddProductToOrder runs a positional insert with six values: order, product, price, quantity, amount and the gift flag. The CreateOrder overload that takes a voucher code and a group-purchase ID also inserts six positional values. Its comment admits that the other CreateOrder inserts seven, including IsComment, and that FillOrderDetailSqlParameter always supplies @IsComment, which this insert ignores. OrderDetail has a seventh column, IsComment, so the six-value inserts do not match the table. With a positional insert against a wider table, SQL Server probably rejects them, so these paths are broken, not just incomplete. Review queries such as the one behind GetProductListByOrder need IsComment set on every line.

I am keeping the positional form and adding the seventh value rather than switching to named columns. That keeps the inserts in line with the other CreateOrder. In the voucher path, FillOrderDetailSqlParameter already supplies @IsComment, so I only reference it. AddProductToOrder builds its own six parameters and adds a product after the fact, so it has no review state to carry over. A literal 0 (not reviewed) is the right value there and keeps the parameter array unchanged.

The stored-procedure overload that builds its parameter list one by one sends OrderStatus, PaymentType, ShowPrice (always 1) and the rest, but its own comment says it sends neither OrderType nor WareHouse. Those order properties are dropped without any error. I am adding @OrderType as a TinyInt next to @OrderStatus and @WareHouse before the ExecuteScalar call, and I am updating the comment. The procedure's signature has to accept both parameters. I still need to check the procedure definition and its script, because an unknown parameter name makes the call fail.

GetDeliverTime ends in Single(), which throws when the sequence is empty. An order that is not delivered has a NULL DeliverTime, and a missing order gives no row, so the call probably throws in both cases. Callers treat a missing delivery time as "not yet", so SingleOrDefault returning DateTime.MinValue fits better. That matches how Order.DeliverTime reads a NULL. One case needs care: if SelectScalar ever yields more than one value, SingleOrDefault still throws. That is fine, because OrderID selects a single order.

CancelOrder needs no logic change, only a correct comment. The SQL is an if-exists guard around the update, so when the order is not in status 1 no update runs at all. The non-query result is then -1, not 0, and the existing comment promises 0. Callers that check for a failed cancel should test for "not 1" and not for 0. I am documenting -1 so that nobody writes code against the wrong value.

The tests should pin these points down. A second CancelOrder on an already cancelled order returns -1. GetDeliverTime returns DateTime.MinValue before the order is finished and a current time after it is finished. A product added with AddProductToOrder shows up in the order detail, and a later review update sets IsComment to 1 on that line. The failing-line test for an order should expect the specific exception and check that nothing is left behind. It is also worth checking that an order created through the stored-procedure overload keeps its OrderType and WareHouse.